Several identifiers in the game code are misspelled. Examples are the guide-completion flag on PlayerData (IsFinshGuide) and names such as RecordFlyPositon, ReveiveCount, isVaild and IEDeleyShowAutoPanel. The typos make the code harder to search and read. They should be spelled correctly everywhere, with gameplay unchanged.

In this panel the PlayerData guide property is spelled IsFinshGuide. The early-exit check that decides whether a guide is shown reads it, and the handler after the first car merge both reads it and sets it to true. LosePanel, WinPanel and other code also touch the same property, so renaming it in PlayerData means every caller has to follow. Otherwise the build breaks. A compatibility alias that keeps the old name would leave the typo alive, so I rename it outright.

Here the edits are purely textual. The condition still returns false when the guide is finished, when GuideStep > 3, during a race, or while WinPanel is active. The handler still returns early when the flag is set, and otherwise hides the guide panel, sets the flag, sets GuideStep to 4 and sends the "FirstTimeMergeCar" event. What I still need to check is whether the saved data is keyed by the property's name. If it is, the rename could reset progress for existing players. A test should confirm that a previously completed guide still reads as finished.